The warehouse UI forms still refer to the shared infrastructure libraries under the old FENLEREN namespace. The infrastructure assemblies now publish the same types under MGS: data, criteria, UI controls, grids, messages, security and contexts. Because of that, the warehouse UI project no longer builds against them. The city-maintenance form (frmGenCities) and its designer file are among the broken files. The designer file is the one the Visual Studio designer regenerates. The forms should compile and open in the designer with the renamed libraries, with no change to how they look or behave.

The designer partial of frmGenCities imports FENLEREN.Infra.Tiers.Interfaces, FENLEREN.Infra.UI and FENLEREN.Infra.UI.Controls.Ultra.Grid. InitializeComponent constructs its controls using fully qualified FENLEREN types. Those controls are a Label for lblCities, another for lblCountries, a GroupBox for grpCities, a ComboBox for cmbCountryID, an UltraGrid for GridCities and a GridEditor for gridEditor1. The combo's Language property is set to FENLEREN.Infra.UI.KeyboardLanguages.English, and the private field declarations at the bottom repeat the same qualified names. The infrastructure now lives under MGS, so every one of these references needs updating before the project compiles.

The designer writes fully qualified type names, so adding or changing a using directive will not fix this on its own. Each qualified occurrence has to be rewritten: the object constructions, the enum value for Language, and the field declarations. The three using lines at the top change as well. I do not want a namespace alias or a shim that keeps FENLEREN resolving. The designer would keep regenerating FENLEREN-qualified code, and the codebase would carry two names for one library. A straight rename keeps the designer output consistent with what it will write next time.

Everything else in the designer file stays as it is. That covers the Janus GridEX layout, the System.Windows.Forms buttons and image list, property values such as the Persian NullDisplayText and DropDownList style, and the Braviro.SOLDAVIO.WarehouseUI namespace. I am only changing the prefix, so the type names after it (Infra.UI.Controls.Label and the rest) must match exactly on the MGS side. It is worth confirming that MGS.Infra.UI.KeyboardLanguages still has an English member and that the FarsiName property still exists on the MGS ComboBox. If either was renamed, the designer will fail to deserialize the form.

The same sweep has to cover the rest of the warehouse UI. The frmGenCities code-behind builds its country filter with FENLEREN.Data.Criteria.EqualCriteria, which becomes MGS.Data.Criteria. Report classes use FENLEREN.Data.Criteria as a local type, and document forms declare many FENLEREN controls. FrmRptFilter has redundant imports (the Base sub-namespaces for messages and security, plus SHCtrl) that I can drop while renaming, as long as nothing in that file still needs them. Aliases such as EditType = FENLEREN.Infra.UI.Controls.Ultra.Grid.EditType need the new target too. After the sweep I will search the project for any remaining FENLEREN text. That includes .resx files and other designer files, which may embed type names in strings. The project references must also point at the MGS assemblies.

Runtime behaviour should be identical. The combo still shows its null prompt, and the grid still loads only the selected country's cities. A qualified name that is missed shows up as a compile error rather than a silent problem. The real risk is in serialized resources or reflection-based lookups that use type-name strings, which is why the text search matters.

For verification, the main check is that the whole solution builds with no FENLEREN reference left. Beyond that, frmGenCities should open cleanly in the Windows Forms designer. At runtime, picking a country should still filter GridCities through the MGS criteria. A smoke test that instantiates the form and calls InitializeComponent would catch a broken control type or enum value.